Decisions cannot be used at all today: every decision operation fails with "not implemented", and the parameter types for decisions carry no fields. Users need a working decision document type. They should be able to create a decision, either published or as a draft, with a subject, an HTML description, To and CC recipients, a template and custom fields. They should be able to change its details or recipients later and duplicate it, with or without its attachments. They should also be able to freeze, unfreeze, delete and reopen decisions, with an optional comment. Recipients are notified by mail when a decision is published or its status changes. To recipients act as responders; CC recipients only receive an information copy.

Every public method of DecisionLogic currently throws NotImplementedException. This covers creation, detail and recipient updates, duplication, and the four status actions, both by ID and on client datasets. DecisionDetails, DecisionDelete, DecisionFreeze and DecisionReopen are empty structs, and DocTypeEnum knows only Task and Meeting. So there is nothing to carry the input and no type to stamp on the document. I am filling in the struct fields and adding Decision = 3 before I write the logic.

I am building everything on the existing DocLogic rather than writing new persistence. That means NewDoc, GetDoc, SaveDoc, AddUsers, RemoveUsers, SetCustomFieldValues and its static Transaction. To create a decision, I build a CDocDataSet with one Docs row: DocID 0, DocType Decision, and status Draft or New depending on SaveAsDraft. I then apply the details inside a transaction. Only a published decision is mailed to its recipients, and the mail goes out after the transaction has completed. Drafts stay silent.

Detail setting has to respect "null means unchanged". Subject and DescriptionHtml are written only when they are not null. For each recipient list, a null list is skipped. Otherwise I remove the principals that hold that right but are not in the new list, then add the listed ones with the right. To maps to Responder and CC to InformationCopy, so a user moved from To to CC loses one right and gains the other. Custom field values are set only when fields are given or TemplateID is non-zero, so a plain subject edit does not wipe them. UpdateUsers becomes a thin call to SetDecisionDetails with only the lists filled and no custom fields.

The status actions share one helper that takes the target status and the statuses it may come from. Delete sets Cancelled from Draft, New, InProgress or Frozen. Freeze works only from New or InProgress. Unfreeze goes from Frozen to New. Reopen goes from Cancelled or Frozen to New. Any other starting status raises a LogicException with GeneralError that names the decision, its current status and the target status. When there is a comment or rich comment, I record it through StandAloneLogic.AddDocActivity as a Response with the new status; otherwise I just save. In both cases recipients get mail that includes the comment. The parameter arrays may be missing or shorter than the ID list. In that case the helper falls back to the default struct, which means an empty comment.

There are two flavours of each action. The ID-based methods load each decision with GetDoc and act on all of them in one transaction. The dataset-based methods should apply the client's changes first and refuse stale versions, which is exactly what DocLogic.Update and DocLogic.Each already do. Both are private today, so I make them internal. To find each dataset's index I use Array.IndexOf on the array. That compares references, so the same dataset passed twice would reuse the first index's parameters, which is probably acceptable. For duplication, I convert the decision to a client dataset and clear the PrimaryDoc reference. Then each attachment row either gets its BinaryData copied from ABAttachments or is deleted, before the result goes through NewDoc.

Tests should check several things. A created decision has DocType Decision, Responder for To and InformationCopy for CC. A draft is not visible to a recipient. Custom fields apply on creation and on later SetDecisionDetails calls, and a subject-only update leaves the recipients in place. UpdateUsers and the add/remove recipient calls move rights correctly and remove access when the last right is gone. Freeze, unfreeze, delete and reopen by ID follow the allowed transitions, and a disallowed one throws LogicException.